The date-time datapoint type can write its value into a telegram but cannot read one back. When a date-time telegram arrives from the bus, the type's value is never updated, so incoming clock broadcasts are lost. It should decode an incoming payload of the right length into a full date-time value, including every status flag and the clock-quality bit. It should apply the same validation as a locally set value, and reject a payload of the wrong length with a warning.

Right now this type has only the outgoing direction plus a range check named IsValidData. That check accepts hour 24 only as exactly 24:00:00 and tests the day against 31 for every month. The sibling date, RF-mode, RF-filter, device-control and U16/V16 Z8 types are all getting a public HandleTelegram override, and the date and U16/V16 Z8 types are switching their check to ValidateValue. So this type has to follow: I rename IsValidData to ValidateValue and implement HandleTelegram. If payload.Length differs from GetDataLength(), it logs the shared TELEGRAM_LEN warning through _logger and returns false. Otherwise it builds a DPTDateTimeType and passes it to SetValue, so decoded values go through the same validation.

The layout is read from index 1 onward. The year is payload[1] plus _yearCorrection. Month and day are bytes 2 and 3. Byte 4 carries day-in-week in the top three bits and the hour in the low five. Minutes and seconds are bytes 5 and 6, taken unmasked. Byte 7 holds the eight flags from bit 7 (fault) down to bit 0 (SUTI). Clock quality is bit 7 of byte 8. The enum member names in the value type are also changing, so the casts should be checked against their underlying bit values. I should probably also confirm that this decoding mirrors GetData exactly, especially the year offset.

Tests should pin down several things: a round trip through GetData and HandleTelegram; each flag bit decoding independently; a wrong-length payload returning false; and out-of-range fields such as hour 25 being rejected through validation.